The Falcon engraver tests in this fixture collect published device ids into a plain list while both engravers are discovered and built concurrently. Two devices can publish a device-invalidated event at the same moment, so the unsynchronised list can drop entries or throw, and the tests become flaky. The collection needs to be safe under concurrent publication so the assertions see every invalidation reliably. Separately, the test file carries its own do-nothing logger implementation even though the project already has a real logger that can be used. That private copy should go.

Right now two tests subscribe to DeviceInvalidatedEvent on the shared EventAggregator with invalidated.Add, passing true as the second argument, which is probably keepSubscriberReferenceAlive. One test calls _connector.Connect() and then ProcessPrint. The other awaits Task.WhenAll over _manager.FindDevices().Tasks. In both, the two devices are built side by side, so each build can publish an invalidation from a different thread at roughly the same time. List<int>.Add is not thread-safe. Two callers at once can lose an element or corrupt the list's internal count. An assertion on the contents can then fail only now and then, and that is the flakiness.

The smallest fix is to lock on the list inside the subscriber lambda, so each Add is serialized. I could switch to a ConcurrentBag or ConcurrentQueue instead, but the assertions later probably treat invalidated as a List<int>, and a bag does not keep insertion order. Changing the type would ripple into every check that reads it. Taking a lock keeps the type and the assertions as they are. Reading happens after the awaited work or after ProcessPrint returns. I still need to confirm that nothing publishes after that point, because a late publish would race the unlocked read. I'll add a short comment saying why the lock is there, so nobody later reduces it back to a method group.

The second cleanup is the private nested Logger class. It implements ILoggerFacade with empty Exception, Warn, Debug and Info methods. FalconDetailsBuilder and FalconDeviceManager both receive one in the constructor. I'll replace it with Log4NetLogger from Ralsalor.CompositePresentation and add the using directive. That drops duplicated test scaffolding. I still need to check that Log4NetLogger has a parameterless constructor, implements ILoggerFacade, and needs no log4net configuration in the test host. If it isn't configured it should just do nothing, but I want to be sure it doesn't throw.

Swapping the logger means these tests now run real logging code paths. Any exception that FalconDetailsBuilder or FalconDeviceManager logs during the concurrent builds goes through Log4NetLogger. If that logger isn't thread-safe when unconfigured, that is a new source of trouble. log4net is generally safe to call from several threads, so I expect no issue, but it is worth keeping in mind.

The tests themselves already pin the behaviour down. Both engravers must be asked for their ids and refused at the authorization gate. The list must end up holding every invalidated device id, one entry per publication. With the lock in place, a repeated run should give the same count every time, and that is the property to watch.